When editing an existing buy order, typing an invalid max quantity or tick count can leave the order half-updated: its name and active state change even though the save fails. Separately, the add-resource button stays visible after the item limit is reached when rows are added. Edits should apply all-or-nothing, and the add button should hide at the limit.

In the save path for an existing order, the code assigns Name and Active straight onto editingBuyOrder, which is a live reference, before calling int.Parse on maxQuantityTextField and everyTicksTextField. As the existing comment says, int.Parse throws on empty or non-numeric text, so a bad number aborts the save only after the name and active flag are already changed. The order then sits in a mixed state. I want to parse both numbers into locals first and assign all fields afterwards, so a throw leaves the order untouched. I'm not switching to TryParse here. That would change how the user-facing error behaves, and reordering is the smallest fix that gives the all-or-nothing outcome.

In the method that adds a row, the new item goes into buyOrderItems, but nothing updates the add button's visibility. I'll set addGameObject active only while buyOrderItems.Count is below maxResources. The delete path probably needs the same check so the button comes back when a row is removed, and that still needs a look. A test should check that a non-numeric max quantity leaves Name and Active unchanged, and that the add button is hidden once the count reaches maxResources.